When the soil grid is reclassified from the land use / soil / slope form, the reclassify step is not tied to that form. Any window it raises probably has no owner, so it can end up behind the form or detached from it. It should belong to the form the user is working in.

At this point the form calls Util.ReclassifyWithMask with the new value pairs, the clipped soil file and the reclassified output file. It leaves the fourth argument empty and passes 2 as the fifth. It then opens the result as NewSoilGrid, adds it as the "Soil ARCls" layer and sets SoilReclassified. The empty fourth slot is probably the owner that the routine uses for whatever it shows, such as progress or a message. Left out, it falls back to a default, probably Nothing, so those windows get no parent form.

The simplest fix is to pass Me in that slot. I could instead change the default inside Util, but other callers may rely on it, so I will supply the owner only at this call. I still need to confirm the parameter's type accepts a form, and look for other callers that leave it out. A test should drive the reclassify from this form and check that any window raised is owned by it and that the "Soil ARCls" layer is still added.